The age display has two problems. Its month count comes out one short whenever the birth year and the current year differ. For a May 2000 birth viewed in March 2002 it shows 21 instead of 22. Also, the happy-birthday message never appears when the next birthday falls in the next calendar year, such as a January birthday seen in late December. Both should match what users expect.

The month loop goes from the birth year to the current year. For the current year it adds nowInitial.Month - 1 when the years differ. That drops one month, so the May 2000 to March 2002 example works out as 7 + 12 + 2 = 21. Counting month boundaries crossed, the final year should add nowInitial.Month, which gives 7 + 12 + 3 = 22. The same-year branch takes a different path, and I'm leaving it alone. The loop comment needs updating to the new figure. The test's expected-months formula also drops its "minus one when the years differ" term, which leaves 12 × year difference + today.Month − birth.Month.

For the birthday message, the branch that rolls nextBirthDay into now.Year + 1 computes timeSpanToBirthday but never sets labelHappyBirthday.Visible. Checking inside that branch keeps the year-end case local. I'll show the label when timeSpanToBirthday.Days is 10 or less. I should confirm that the current-year path uses the same window. A test should pin down a late-December date with a January birthday, and the months value across year boundaries.